The application tests build their own copy of a desktop install: temp folder, configuration, and SQLite registration. This duplicates the SQLite tests' desktop setup and can drift from it. Application tests should reuse that one desktop setup and register only their own services on top.

DesktopBoot.BuildServices currently creates a fixed container. It holds the in-memory configuration, logging, the tenant service, DesktopFirstRunFlag and AddSqliteInfrastructure over DbPath, and it builds the provider right away. No caller can add services before the provider is built. So AppBoot in the application tests rebuilds the same thing itself: its own temp Root, its own data folder and config, AddApplication, and AddSqliteInfrastructure. Between those it adds AddRuleEngine, and after them the licensing adapters. I want AppBoot to own a DesktopBoot, take its Root from it, and put its extras into the same collection.

I could have BuildServices return the IServiceCollection instead. But every existing caller expects a ServiceProvider, so I'm adding an optional Action<IServiceCollection> parameter with a null default. It runs after the desktop registrations and just before BuildServiceProvider. That order lets a caller's registrations override desktop ones, and callers that pass nothing see no change. AppBoot then drops its ServiceCollection code and its unused usings. I still need to check that AddApplication is registered somewhere in the desktop path. A test should boot AppBoot and resolve both a desktop service and a licensing provider from the one container.